The G31 voice test checks that joining a lobby opens the mic and that lowering the volume to zero makes the player silent. It never checks what happens when the mic is closed. We want the test to cover closing the mic too, so a missing or doubled stop report gets caught.

Today G31 joins a lobby and records voice events into a list. It raises the mic volume and then sets it to zero with SetMicVolume(0f), running one frame after each step. It expects exactly "mic True", "heard True", "heard False". Closing the mic is never tried. The stop path can therefore fire its notification twice, or not at all, without the test noticing. That is likely when a muted volume has already reported silence.

I'll add a StopVoiceRecord call after the mute, followed by one more frame, and extend the expected sequence with a single "mic False". Because I assert equality on the whole sequence, a second stop or an extra "heard" event would fail the test. I'll also update the comment above the test to say closing the mic reports no second stop. Whether the voice code already emits only one stop still needs a look before I rely on this passing.